Two LISP-callable handlers read a single text argument, the equipment handle, into a local variable that is named exactly like its type, TypedValue. This makes each read of .TypeCode or .Value look like a static member access and is confusing to review. One of them also has an extra pair of parentheses around the int.TryParse call in the ceiling-height range check. The goal is clearer code that behaves exactly as it does now.

In both handlers the code checks that args holds exactly one element. It then takes element 0 into a local called TypedValue, confirms its TypeCode equals LispDataType.Text, and turns its Value into the equipment handle string. The first handler looks the handle up in StructSchemaEquips with FirstOrDefault. The second reads "ceilingHeight" from the file at GlobalNames.EquipDbFilePath through GenXmlHelper. A local that shadows its own type name compiles, but it is hard to read, and any later reference to a static member of TypedValue inside that scope would be ambiguous to a reader. I rename the local to arg in both places. It is the lone argument, so the shorter name is accurate.

I am not pulling the shared argument-parsing into a helper. The two handlers go on to do different things, and this is meant to be a tidy-up only. In the ceiling-height check I drop the redundant parentheses around int.TryParse(...). The ! still applies to the call result, and the conditions still combine with ||, so any failed parse, value below 1 or value above 5 still resets result to 0. There is nothing else to update, because each local is used only inside its own block. Existing tests should pass unchanged. A test worth keeping asserts that a non-numeric value, 0, 6 and 3 give 0, 0, 0 and 3.